The calculation-type dropdown in the main window lists only the single-cable calculation. The parallel-cable and supply-line/riser calculations already exist, but users cannot reach them from the window. Both should be selectable there and should behave like the cable calculation: panel switching, focus handling and project results.

Right now the form constructor adds only CalculationType.Kabel to cboBerechnungsart and selects index 0. The switch that builds this.calculation handles only that case. It creates a CalcKabel, wires PanelChange and FocusChange to calculation_PanelChange and calculation_FocusChange, and stores it. So CalcParallelkabel and CalcSteigleitung can never be constructed from the UI. I'll add both enum values to the combo, Parallelkabel and Versorgungsleitung, and give each a switch case that wires the same two events. That keeps the tab switching and focus behaviour consistent. The combo entry for the riser is named Versorgungsleitung, but the class is CalcSteigleitung. Its type-name property should therefore report Versorgungsleitung rather than Steigleitung.

Wiring the riser into the window exposes some problems in its class. ChangeFunction raises tab values that probably don't fit the window's handler, since it uses eingabe and verlegung where EingabeVerlegung and Ergebnis seem intended. The temperature factor is also looked up by laying type instead of insulation. Both need fixing in CalcSteigleitung. Window-level tests should select each type and run input, then laying, then calculate. They should assert that the results tab ends up selected and check the sizing values. They should also check the temperature factor for PVC at 40 °C, and the message text shown when cables already laid are enough.